The public helper that looks up a product by ID on XmlRepository is misspelled "GetProductByPRoductID" and takes a parameter named like a property ("ProductID"). Callers should be able to use the correctly cased name, with a conventionally cased parameter, so the API reads cleanly.

The lookup method walks the products sequence and returns the first whose ProductID equals the argument, or null if none match. Its name has a stray capital R, and its parameter is PascalCase ProductID, so inside the loop the comparison reads product.ProductID == ProductID, which looks like a property compared with itself. I want the method named GetProductByProductID and the parameter named productID, in line with C# conventions. The behaviour stays exactly the same.

The method is public static, so renaming it breaks every caller. I am not keeping an obsolete forwarding overload, because this is example code and a clean rename is simpler. In this file the order-details loop that fills in orderDetail.Product has to use the new name. The tests that call the method through XmlRepository also need updating. They should still check that a matching ID returns the same instance and that an unknown ID returns null. I still need to search the project for any other callers.